In Classic mode, the levels that introduce a new mechanic (ice cube, portal, magic globe) are written as bare numbers, 4, 10 and 22, in two separate places in GameManager. One place decides whether to hide the controls and call ShowMechanicTutorial. The other, inside ShowMechanicTutorial, picks which tutorial dialog to show. A comment already warns that the two must match, or the controls get hidden with no dialog appearing. I want each tutorial level defined once, by name, so the two checks cannot drift apart and are easy to change.

Right now the Classic branch checks curLevelChoose against 4, 10 and 22 before calling ShowMechanicTutorial. Inside ShowMechanicTutorial, its else branch checks gameplayLevelCount against the same three numbers and shows IceCubeTutorialDialog, PortalTutorialDialog or MagicGlobeTutorialDialog. Nothing links the two sets of literals except the comment. If someone moves the portal tutorial to another level in only one place, the gate fires and no dialog appears, or the dialog never runs. That is the mismatch the comment describes.

I'll reference shared named constants in a TutorialConst holder: LEVEL_SHOW_ICE_TUTORIAL, LEVEL_SHOW_PORTAL_TUTORIAL and LEVEL_SHOW_GLOBE_TUTORIAL. Both the gate and the dialog selection will use them. No other code file is being changed, so I need to confirm that TutorialConst already exists and holds these fields with the values 4, 10 and 22. If it doesn't, they must be added there. The alternative is a small helper that returns the dialog for a level, which the gate could test for non-null. That would remove the duplication more fully. But it is a bigger restructure than I need, and named constants keep both control flows exactly as they are while tying them to one definition.

One thing to keep in mind: the gate reads curLevelChoose, but the dialog selection reads gameplayLevelCount. Sharing constants doesn't make those two values agree, so I'm not changing that relationship, only the literals. Behaviour should stay identical. A test should confirm that in Classic, choosing each of the three levels both triggers ShowMechanicTutorial and opens the matching dialog, and that a nearby level such as 5 does neither.